The scene base class keeps its state machine in a protected field named `xf`, which tells a reader nothing. Every scene inherits it, so the unclear name shows up across the whole project. It should have a name that plainly says it is the state machine, and behaviour should not change.

SceneBase declares a protected StateMachine field called `xf`. Its own dialog-close handlers call `xf.PopState(idx)` right after `CloseDialog()`. Subclasses use the same field for all of their state work. They construct it in Start, drive it with UpdateAll in Update, and call PushState, ReplaceState, PopState, Bind and the debug getters. I can't tell where the name `xf` comes from, and that doesn't matter. What matters is that it hides what the field is. I'm renaming it to `sm`, which is short like the old name but clearly means a state machine.

This is a pure rename. The field stays protected, and its type, constructor arguments and call order stay the same. Because it is protected and inherited, every scene that touches `xf` has to switch to the new name at the same time. That includes MakingCountry, TutorialAfterLoading, OthersEquip and probably other scenes too. A search for remaining `xf.` uses across the project still needs doing, or the build will break. There is no runtime behaviour to test. A clean compile is enough, plus a quick run of a scene that opens and closes a dialog to confirm the state still pops.